The cent comparison in Module1.haj gives wrong answers for ordinary amounts. Because of binary floating point, 0.29 × 100 comes out just under 29, so 0.29 counts as 28 cents and is not seen as greater than 0.28. Values that round to the same cent, such as 1.239 and 1.241, are also treated as different. The comparison should work at whole-cent precision after proper rounding. It should return 1 only when the first amount, rounded to cents, is strictly greater than the second.

Right now haj multiplies each double by 100 and casts the result to int, which truncates toward zero. The comment says this on purpose: 1.239 and 1.231 both become 123. The trouble is that truncation also throws away float representation error. 0.29 * 100 is 28.999999999999996, so it truncates to 28 and ties with 0.28, and haj returns 0 when it should return 1. Amounts just across a cent boundary, like 1.239 and 1.241, truncate to 123 and 124 even though both are 1.24 when rounded.

I'll round both products with Math.Round using MidpointRounding.AwayFromZero before casting, and keep the strict greater-than test. AwayFromZero follows commercial rounding for half-cent values. The default banker's rounding would send some .5 cents down. I'm not adding an epsilon to the truncation, because that only shifts the edge case and doesn't match what the comparison is meant to express. The doc comment has to change from "truncating" to "rounding" and use an example that shows rounding. The dlg parameter isn't used in this path, so a test can pass null.

The file also has a lot of using directives that this partial no longer needs. I'll drop them and keep Dialogs, ProCommonLib and the Lohn legacy namespaces. For tests, the assembly needs InternalsVisibleTo for Backend.Tests. The test should check that haj(0.29, 0.28) returns 1 and haj(1.239, 1.241) returns 0.